In PublishCommand, two spots use casts that are no longer needed. One casts the presentation viewer to IViewModel before clearing its undo history. The other casts an attachment to IMediaRecord before looking up its L1 media. They add noise and could hide type mismatches. The code should read cleanly, with the same behaviour.

After showing the cloned canvas, the code casts `prez.Viewer` to `IViewModel` only to reach `UndoService.Clear()`. Later, `record.GetAttachmentOrSelf()` goes through `as IMediaRecord` before `FindL1Media()`, with the result tested against `IAudiovisualRecord`. These casts were probably needed once, when the viewer type did not expose `UndoService` directly and `GetAttachmentOrSelf` returned a broader type. I believe both members are now available without them. If so, the explicit cast is redundant and the `as` cast does nothing but add another null path. I still need to confirm the declared types before relying on this.

The fix is to call the members directly. The null-conditional before `FindL1Media()` stays, so a null attachment still gives `isAudiovisual` false.

One edge case matters. If `GetAttachmentOrSelf` could return something that is not an `IMediaRecord`, the old `as` returned null and the value was false. Without the cast, that non-media case would depend on whatever `FindL1Media` binds to, so I need to check that overload before removing the cast.

A test should pin down autoplay detection in three cases: an audiovisual attachment, a non-audiovisual attachment, and no attachment. It should also check that the viewer's undo history is empty after publishing.